PulseVignette accepts an onComplete callback, but when a pulse arrives while an earlier fade is still running, that caller is never told when the vignette is done. Code that waits on the callback can stall. Every caller should be called back exactly once, when the fade actually reaches zero, however many pulses overlap.

Today PulseVignette sets the intensity, increments pulseCount and returns early when pulseCount is above 1. Only the first pulse starts the fade, and later pulses just make it restart. Because of that early return, a later pulse's onComplete is never stored anywhere and is simply dropped. When the fade finishes, it resets pulseCount to 0 and sets the intensity to 0, but nothing at that point knows about the late callers.

My plan is to keep a static delegate, add each pulse's onComplete to it before the early return, and invoke it at the end of the fade. Adding null to a delegate is harmless, so the default argument needs no special case. At the end of the fade I copy the delegate into a local, clear the field, and then invoke the local. Clearing first means a callback that pulses again starts a fresh chain and is kept for the next fade, not lost or run in the same call. I still need to check whether the fade code already calls the first pulse's onComplete. If it does, that call has to go, or the first caller would be called twice.

A test should fire several overlapping pulses and check that each callback runs exactly once, and only after the intensity is 0. It should also check that a callback which calls PulseVignette again gets its own callback when the next fade ends.